The shared test rig can only build a still suit frame and send it immediately. Filter tests that need to change one sensor's acceleration or gyro first therefore build whole frames by hand. They repeat the packing, addressing and timestamp logic and the network-namespace plumbing. I want those tests to start from the rig's standard still frame, adjust the sensors they care about, and then send it.

Right now the rig's `Send(k, magnetometer, hipsRotation, bodyModel, addresses)` does three things in one call. It creates a `Frame` sized to 1 plus the addresses, fills the still sensors and the hips sensor with its rotation, magnetometer and the `1000000 + k * 10000` microsecond stamp, then packs the frame and pushes it into `receiver.OnDataReceived`. Because there is no step between building and sending, `SendLeftFoot` and the axis-estimation loop each copy that construction just to override `sensors[1]`, `sensors[2]` or `sensors[3]`. Those copies already differ in small ways, such as whether the hips magnetometer is set, and that kind of drift is easy to miss.

I'll split the method into a public builder that returns the frame and a `Send(Frame)` that packs and delivers it. The existing `Send` overload becomes a thin wrapper, so current callers behave the same. Adding an optional "mutate" callback to `Send` would also work, but returning the frame reads more plainly in the tests. The builder doesn't keep `params`. Callers pass an explicit array.

Sensor index `s` maps to `addresses[s - 1]`. In the left-foot case, index 3 is address 3, so the override still lands on that sensor. The rewritten tests should still pass without touching their expectations. I also want to check whether the still sensors' quaternion matches the identity the old hand-built frames used.